In the player controller's mouse-look code, the horizontal and vertical recoil steps go through throwaway locals (`p`, `t`) with comments that only repeat the expression. This makes a short, important path harder to read. It should be tidied without changing how recoil or look behave.

Right now, in NickController2's look handling, `rotLeftRight` comes from the "Mouse X" axis times `mouseSensitivity`. I compute `horizontalRecoilAmount * Time.deltaTime` into a local `p` and add it. The vertical side works the same way: `verticalRotation` takes away the "Mouse Y" input, then takes away a local `t` that holds `verticalRecoilAmount * Time.deltaTime`. After that it is clamped to ±`upDownRange`. Each local has a comment that just spells out the expression again. The names carry no meaning, and `t` is also used as a throwaway name in the other scripts I'm cleaning up.

I'll fold each expression straight into its `+=` or `-=` and delete the echo comments. I'd rather do that than give the locals better names, because each value is used only once. The order doesn't change: input first, then recoil, then the clamp (vertical) or `transform.Rotate` (horizontal). So the result is the same. A check should confirm that rotation per frame and clamping with nonzero recoil match what they were before.